SettingsManager already checks file existence through the injected file system abstraction, but it still loads and saves the server settings XML straight from disk. Settings I/O should go entirely through the abstraction, so it stays consistent and works with in-memory file systems in tests.

When the settings file is read, the existence check goes through `fileSystem.File.Exists`. Then `XDocument.Load(fileName)` opens the path itself. When settings are stored, `_currentSettings.ToXml().Save(_settingsXmlFilePath)` writes to disk directly. So under a mocked file system, `Exists` can say the file is there while the load hits the real disk and fails, and a save never reaches the mock. I'll open a stream with `fileSystem.File.OpenRead` and pass it to `XDocument.Load`. For saving, I'll use `_fileSystem.File.Create` and save the XDocument into that stream. Each stream goes in a `using` block so the handle is released. On save the stream must be disposed inside the `_storeLock` block, so the data is flushed before the log line and before the next writer.

`File.Create` truncates or creates the file, which matches what `Save(path)` did before. A test should use an in-memory file system to pin down two things. First, settings saved through the manager can be read back. Second, loading a settings file placed only in the mock works. The "not found" exception path stays the same.